Extracting a downloaded DEM archive fails whenever 7za.exe is missing from the 7zip folder beside the startup folder, as on a non-Windows system where 7-Zip is installed system-wide. Extraction should fall back to an installed 7za found on the PATH, and it should receive paths in a form the host system understands, so downloads stay usable across platforms.

Today frmMapDemDownload always sets lFileSevenZip to Application.StartupPath with "\..\7zip\7za.exe" and launches it through Process with UseShellExecute off. If that bundled file is absent, the start fails and the DEM stays undecompressed. The arguments string is built with backslashes, both in the archive path and in the -o target. On a system whose separator is "/", 7-Zip would not read those as directory separators. I'll check whether the bundled file exists. If it does not, I set the file name to plain "7za", which lets the process resolve it from PATH. I'll also replace every "\" in the arguments with IO.Path.DirectorySeparatorChar just before it is handed to StartInfo.Arguments. On Windows that replacement does nothing.

The bundled path itself still holds backslashes, so on other systems File.Exists probably just returns false and the PATH fallback takes over, which is acceptable. One edge case is that any literal backslash in a real file name would also be rewritten. I accept that. frmShowProgressDem builds the same 7za call, so it needs the identical fallback and replacement. A test should confirm the fallback name "7za" when the bundled file is absent, and that the separators in the arguments match the host system.